The catasto/banche dati synchronization has an option to read the Tares data from a Leggi Tarsu database. No test covers it, so a regression in how cadastral buildings are matched with Tarsu data would go unnoticed. I want an integration test that runs the synchronization with that option on, against a Leggi Tarsu database built from the test template. It should check that the run reports success and that the matching building gets the Tares match flag, its walkable surface and its total room surface. The test template must also accept the columns this path needs.

The integration tests in IncrociTests already drive the synchronization forms through Ambiente.Esegui. They click a button, handle the form that opens, and then read values back with Valore. The Tares reading path, which the chkLeggiDatiTares checkbox on frmSincronizzaCatastoBancheDati turns on, is not exercised. It needs a second database, a Leggi Tarsu one, which the existing fixture never creates or points the product at.

I plan to reuse Ambiente.CreaDatabase to make a LeggiTarsu.db under the test folder, then insert one unit, '1-1'. That unit has category A02, identifier foglio 12, numero 345, denominatore 0, sub 3, a DatiNuovi SuperficieTotale of 92, and two DatiMetrici rooms, 80 and 15. Those identifiers match unit U1 in the cadastral fixture, so the building with Numero 345 is the one that should link up. Next I point the Tarsu30 product's DATABASE setting at the file and call InizializzaConnessioneDatabaseProdotti, so the form picks it up. Then I open the form from CatastoPlanimetrieToolStripMenuItem, tick the checkbox, start the run and wait for a message starting with "Si".

The template's tables probably do not have the columns the Tares reading expects. I'll widen DatiRichiesta by one column and Identificativo by two. Because the existing seed rows in Ambiente insert by position, each of those rows needs trailing NULLs, or the shared fixture breaks for every other test. The new inserts name their columns, so they don't depend on column order.

The test should pin down the final message, "Sincronizzazione avvenuta con successo". It should also check that CAT_FabbricatiIdentificativi for Numero '345' ends up with IncrociaTares 'S', IncrocioTaresSupCalpestabile 92 and IncrocioTaresTotAmbienti 95. The 92 comes from SuperficieTotale and the 95 is the sum of the two rooms, which shows the rooms are added up rather than one of them taken. I concatenate the three values into one string so that a single assertion covers all of them.